In the event-log administration window, the physicians' and lawyers' person lists do not show their saved entries when the window opens. Only the staff-pool mode fills its list, through the template selection. On a fresh database, saving a physicians' or lawyers' list also fails to persist, because its template row does not exist yet. Both lists should load on open and save reliably from the first use.

In VB_Verwaltung the load path calls LoadStruktur, LoadCombo and LoadBerechtigung. For the MitarbeiterPool mode the data arrive because changing cmbVorlagen loads the staff lists. The Arzt and Jurist modes do not depend on that combo, so nothing ever calls LoadDaten for them and the grid stays empty. I will call LoadDaten directly after LoadBerechtigung whenever the mode is not MitarbeiterPool. That leaves the staff path on its combo-driven load and avoids loading it twice.

On save, the non-pool branch calls UpdatePersonenZuEinerVorlage with the name "PNR_Arzt" or "PNR_Jurist". That update probably targets an existing row in T_Brandschutzbuch_VB_Vorlagen, so it does nothing when no such row exists yet. Before updating, I will count the rows with that Vorlagenname, using a parameter. If the count is zero, I call InsertVorlagennamen first. Creating the row lazily on save matches how these lists are meant to work, and it does not rely on seeded data. A second save must find the row and must not insert a duplicate.

The tests should open the window in Arzt mode, pick persons, save and reopen, and check that the picks show again. They should also check that only one template row exists after repeated saves, and that the staff-pool mode still loads through the combo.